In CompositeLinkLabel, BuildText<T> uses names that hide what the values are. The delegate parameter is called fxt. Inside both item-listing loops, each flagged item is held in a local named instrument, even though the method is generic and the items can be of any type. Anyone reading or calling this code has to guess what these values mean. The names should describe the roles plainly, with no change in behavior or generated link ranges.

BuildText<T> walks the text segments and, where the selected items need to be listed, loops over votes.GetItems(). It copies each vote into an object local called instrument, passes that through the fxt delegate, and feeds the result to GetDisplayText. The returned text is appended, and a LinkLabel.Link is added with the current start, the text length and the part index. This same loop appears twice in the method. The name fxt says nothing about its job, which is to map an item to the value that gets displayed. The name instrument suggests one domain type, but T is unconstrained. I'll rename the parameter to toDisplayValue and the local to item in both loops, so the two copies stay consistent.

This is purely a rename. The separator handling, the start += 2 offset and the link construction stay as they are, so the documented example output, links (6,1) and (9,2), holds unchanged. Callers pass the delegate by position as far as I expect, but any caller using the named argument fxt: would break. That still needs a search before I finish. I could also fold the duplicated loop into a helper, but that is a separate refactor and would blur a change meant to be a simple rename. Existing tests of BuildText's text and link ranges should pass untouched. A check that the example produces "Show: A, BC" with those two links would pin that down.